The battle flow tests miss several problems a player would notice. When Continue on the win screen takes the player back to the level map, the test checks only that the map shows and the hero is gone. Exceptions logged while the level is torn down pass without notice. No test covers winning the fifth level of a chapter and entering the boss level it opens. The bonus room test also never confirms that the room's goods actually load. These paths need to be pinned down so that regressions in them fail the suite.

Today the win test clicks goWin/btnContinue, waits two seconds, and asserts three things: the ResultPanel window is gone, SelectLevelPanel is showing, and Hero is null. Anything written to the error stream along the way is ignored. The bonus room test is similar. After the hero walks through the portal it waits three seconds and checks only that the scene id is 101 and the battle HUD is up. If the goods in that room fail to load, the test stays green.

The Continue case needs care because the level should go away at the end of the click's frame. If a script from the level keeps running after its hero is destroyed, the visible state still looks right and the only sign is an exception in the log. Asserting on screen state cannot catch that, so I want the log itself. A small TestGame helper can swap Console.Error for a StringWriter around an action and return what was written, since Debug writes there. The test then asserts the captured text contains no "Exception". Click should also run the UI click inside EngineHost.Frame, so the click and the rest of its frame happen together the way they would in the game. The command-line driver's click and drag should get the same treatment.

The boss level needs its own test. I mark levels 1 through 14 as passed, open chapter 3, give the player one key and load chapter 3 level 15. That level is laid out like level 1, so RunRightTo past EndPoint reaches the win. After Continue, I toggle to the battle tab and expect a Boss203 button. Clicking it should spend the key, leaving User.Key at 0, set CurrLevelID to 203 and close the level select window. Starting with exactly one key makes both the cost and the entry visible. With no key the click would probably do nothing useful, and a larger count would hide whether the key was spent.

For the bonus room, the goods come as asset bundles from StreamingAssets. I capture the log over the three-second wait and require two things: "Name Goods_Diamond" must appear, and the loader's "下载出错" message must not. That checks that the bundle was found and read, not just that the scene changed.

The file's header comment should also mention that a fifth level opens the boss level. The tests should pin down four things: Continue from the win screen logs no exception, the map shows with no hero left, the boss button appears and works with one key, and the bonus room's diamond bundle loads without a download error.